The boolean that decides whether a column cell is greyed out in the entity table editor is named as if it meant "editable". In fact it is true for read-only system fields. This misleads anyone reading or extending the cell rendering code. The name should say what the value actually means.

The constructor sets the field to true when the field is a system field and not a BGFieldEntityNameContract. The comment there says system fields are read only, except the entity name. The value is passed straight to BGUsingEditor.DisableGUI around renderer.Edit. So a true value means the GUI is disabled. The behaviour is correct, but calling it rendererEditable says the opposite of what it holds. Someone could easily "fix" it by negating the expression or the DisableGUI argument, and that would break read-only system columns.

I'm renaming it to rendererReadOnly instead of flipping its meaning to a real "editable" flag. Flipping would mean negating both the assignment and the DisableGUI call. Renaming leaves both expressions alone and cannot change behaviour. The declaration, the constructor assignment in the other file and the use in the edit path all have to change together. Other references to this member probably need a search as well. A test should confirm that system columns other than the entity name still render disabled, and that the entity name column and non-system columns stay editable.